When a value's visibility depends on linked readings chained only with "and", IsSupported always reports it unsupported, because the fold starts from false. Every reading could be non-zero and the value would still never appear. An "and" chain should count as supported exactly when all its linked readings are non-zero, and an "or" chain should keep working as it does now.

Right now IsSupported seeds addNextPredicate with false and folds each linked reading into it in order: "and" entries use && and "or" entries use ||. Anything && false stays false, so a chain made only of "and" entries can never turn true. Only an "or" with a non-zero field can ever set the result. The doc comment even admits this, as if it were intended. I could seed the fold with true instead, but that would break "or" chains: any "or" fold starting from true is always true. The cleaner option is to leave the fold unset until the first reading. I'll make it a nullable bool. An "and" treats an unset fold as true and an "or" treats it as false, so the first linked reading just contributes its own value. If nothing is folded in, the result is false. Predicates that are not exactly "and" or "or" are still ignored.

The sibling wrapper has the same `supported = false` seed and the same flaw, so it gets the identical treatment. Its early return for empty items has to become an explicit false. The comments in both places need rewording. A test should run both computation types with two "and" links. Readings 01/02 should show the value, and 01/00 should hide it.